When a player presses Start Game before the intro cutscene is unlocked, the intro plays and then hands over to IGBegin. IGBegin cannot reliably tell that it should set up the first week's level playlist. A first-time player must land in the week's levels with the correct follow-up cutscene queued.

Today OnStartGamePressed sends FECutscene an object array holding the Intro cutscene, the next state name "IGBegin", the five A0–A4 level paths and Week1 as the cutscene to unlock next. That array is probably passed on to IGBegin after the cutscene. IGBegin then has to guess what the trailing string array and enum are for from their type and position. That is fragile, and the same entry point probably needs to handle other intro follow-ups too.

I'll put an explicit action value, IGBegin.OnIntroAction.AssignPlaylist, right after "IGBegin". IGBegin then reads its intent first and treats the level list and Week1 as that action's payload. I prefer this to reordering the arguments or making IGBegin infer the action from their types. IGBegin's argument parsing has to accept the new leading value, and any other callers that build this array still need checking so their indices don't shift. A test should start a fresh save, press Start Game, skip the intro, and assert that the first level loaded is A0_Tomato with Week1 queued.